Two add-in behaviours have no test to lock them down. When a workbook is saved under a new name, its state has to follow it: activation, cached facts, and any API process tied to the old name. The log should keep entries at the configured level and above and drop lower ones. Both need tests so a later change cannot quietly break them.

The existing workbook test covers closing. It checks that after book.Close() the book is no longer activated and its FactCache item for "start.txt" is gone. Nothing covers a rename. After SaveAs, anything still keyed by the old name would look like a closed book, or it would leak. So I want a test that opens "before.txt", seeds the fact cache, and creates an ApiProcess bound to that name. It then saves as "after.txt" in the fixture folder and asserts four things: the old name is deactivated, the new name is activated, the cached value 1.0 can be read under the new name, and process.WorkbookName now reads "after.txt". The test then removes the process and closes the book so the shared collection fixture stays clean. Whether the rename handling already exists in the add-in, or still has to be written elsewhere, needs a look.

For logging, I construct an ApiRequestError, which I expect to log at information level. I also construct an ApiRequestTypeWrapper carrying a Failed error, which should log as an error. Then I read the file at RalvoNorLogFilePath. The error text must be there and the information text must not. This probably assumes the fixture configures a level above information. Both tests need System.IO and the ApiClient namespace imported.